The helper that turns the printer's six-byte Arabic-mode reply into the mode text is named as if it were a general byte-to-string converter. That name misleads readers and future callers. Its name should say that it maps a reply to an Arabic mode.

Today ByteArrayToString hex-encodes the reply with BitConverter.ToString, strips the dashes, and switches on the result. Going by its doc comment, it yields "0"–"3" for known patterns and an unknown text for a short or zero-padded reply, which no case in the Load switch accepts. It is only a lookup against Arabic-mode reply patterns, not a generic converter. Someone could reasonably reach for it to stringify arbitrary bytes and get nonsense back. Renaming it to ReplyToArabicMode makes the purpose plain without touching the logic.

The method is private static, so the only things to update are the call in the PM381 branch, where strArabic is assigned after ReadDataUtilEOF returns a positive count, and the comment on the six-byte buffer that names it. Nothing else in the project should reference it, and the behaviour is unchanged. A test that feeds known patterns and a zero-padded buffer should still get the same mode strings.